When the arrangement items for a DC link's frequency converters are built, one Combistick terminal adapter anywhere on the link marks every converter as having a combi adapter. The first axis is also always flagged as the current drive object. These items should carry only the converter's identity and its terminal adapter position, so their other properties stop being wrong.

Right now the loop over `dcLink.GetAxes()` computes `hasCombifixAdapters` once for the whole link, from whether any terminal adapter has type `TerminalAdapterType.Combistick`. It passes that same flag to every converter through `WithCombiAdapter`. It also sets `WithCurrentDriveObject` only when the index is 0, and sets `WithType` from `axis.GetTypeForArrangement()`. So the combi flag belongs to the link and not to the converter, and "current drive object" is just a side effect of loop order. The link-wide flag could be fixed here by checking only each axis's own adapter, because the terminal adapters hold an adapter type as well as positions. The converter-specific details probably come from the converter data looked up by id. The reference in the new comment to "241's ArrangementItemFactory" is unclear, and I still need to confirm that this path really fills them in.

So I'm dropping the combi, current-drive and type setters and the link-wide computation. Each item keeps main type, id, name and `terminalAdapters[axis.Id]`. That indexer stays as it is, so a missing id still fails as it does today. I need to check the builder's defaults for the dropped fields. A test should build a link where one axis has a Combistick adapter and assert that no other item is flagged from it and that the first axis isn't marked by position.